The view model constructor blocks on the onboarding badge lookup for users with a service. This stalls construction on a mobile UI thread and risks a deadlock. BadgeColor should be filled in whenever the lookup completes, without the constructor waiting for it.

Right now, when UserHasService is true, the constructor sets BadgeColor from GetBadge().Result. That blocks the calling thread until the async lookup finishes. In a Xamarin-style app the view model is probably built on the UI thread. If GetBadge resumes on a captured context, .Result can deadlock, and at best it freezes the screen. Right after that, GetOnBoarding is already started fire-and-forget with ConfigureAwait(false), so the constructor already accepts that state arrives later.

Async constructors aren't possible, and the badge is a property assignment rather than a returned value. So I'll add a small private async method that awaits GetBadge and assigns BadgeColor, and start it the same way as GetOnBoarding. That keeps both calls consistent, and I'll update the comment to match. Callers can no longer assume BadgeColor is set once construction returns. BadgeColor probably raises property-changed, so bindings should pick up the late value, but that still needs a look. Exceptions are now unobserved rather than thrown from the constructor. A test should check that the constructor returns without waiting on a slow GetBadge, and that BadgeColor ends up set once it completes.